Several spots in the TFR shape-sorting, time-window and polygon-distance code carry casts that add nothing, such as casting LowAltitude to Altitude, dayNow to int, and coordinate differences to Coordinate1. They clutter the logic and make it look as if conversions happen where none do. Please remove them so the code reads plainly, without changing any comparison, date rollback or distance result.

The altitude comparison wraps firstShape.LowAltitude and secondShape.LowAltitude in casts to Altitude before checking IsValid. In the CompareTo call the second operand already reaches _Feet without a cast, so the property is probably already typed as Altitude and the cast does nothing. In the TFR end-time code, lDayOfTFREnd is set from (int)dayNow. In CalcDistance, the Longitude and Latitude differences are cast to Coordinate1 even though the variables receiving them are declared Coordinate1. I'll remove all of these so each expression reads as what it is. I'll keep this to removing casts and leave the code around them as it is.

The risk is that one of these casts actually converts something. If LowAltitude is nullable or another type, or dayNow is a long or double, or the subtraction of coordinates gives a different type with only an explicit conversion to Coordinate1, dropping the cast either fails to compile or switches to an implicit operator that may behave differently. I'll confirm the declared types of LowAltitude, dayNow, the GPoint coordinate properties and the subtraction operator before I rely on that. A test should check that shapes with valid low altitudes still sort by feet, that a time just after midnight UTC still rolls back to the previous day's last hour, and that CalcDistance returns the same radians-based value for a known pair of vertices.